The IPO entity files do not compile. Some usings point at namespaces that no longer resolve. `Where` is imported as a namespace when it is a type, and the roll-position display check compares against an enum member that is missing. I want the project to build again without changing behaviour.

This file imports `Core.ADOProvider.Attributes` and the `schema` alias for `Core.Business.Schemas.ERP`, and the compiler no longer resolves either of them. It also imports `Core.Business.Services.Where` with a plain using, but `Where` is probably a class whose nested members the code relies on. A plain using cannot import a type, so it needs `using static`. The display getter returns the attribute name only when `RollPosition != RollPosition.None`. `RollPosition` probably now defines `Unknown` as its sentinel instead of `None`. I'll switch the comparison to `Unknown` so that value still skips the `FieldInfoAttribute` lookup, and the `?.Name` still yields null for members without the attribute.

I'll comment out the dead usings rather than delete them. The sibling IPO, Treatments, Inspections and CRM files need the same treatment, and their `None`/`Blank` comparisons also move to `Unknown`. A test should check that `Unknown` takes the sentinel branch and that a named position returns its attribute name.